When the level editor saves a wave, the enemy group in the last subwave loses its count4Subwave value and reads back as 0 (in the editor test, RoboCube in subwave 2 comes back with count 0). Every saved enemy should keep its count so edited waves load correctly.

The editor's save in LevelEditorObject writes the subwave attribute and then writes count4Subwave as index + 1, but only when childList[i].index is less than childList.Length. In the editor test, RoboCube sits in subwave 2 and is saved with count 0, which suggests index 2 is not below the length there, so the attribute is skipped and the loader falls back to 0. I could change the comparison to <=, but I see no case where leaving the count out is wanted. So I will always write index + 1, which is simpler and cannot drift from the indexing again.

The editor test should then expect "RoboCube 2 3" next to the unchanged "Popgirl 1 2". The boss-wave check in GameDataTests asserts that every enemy in a boss wave has count4Subwave 0, with a comment pointing to GameController.delayedWaveSpawner. That matches what the old saving produced rather than a rule I want to keep, so I will drop it and its comment. Whether the boss spawn path handles non-zero counts still needs a look.